Capture target ids currently carry a host object id as their third component. The third component should instead identify the kind of capture target, so a target can be described by name, view and kind. That way requests resolve against what the target is, not against a host-specific object reference.

Today CaptureTargetRequestParser.TryParse looks for a targetId in the query string. When it finds one, it asks CaptureTargetIdCodec.TryParse to split it into name, view and hostObjectId, and then builds a CaptureTargetRequest from those three values. The third slot is what needs to change: the codec and the request type should carry a kind instead of a host object id. This parser is only the consumer, so here I rename the out variable to kind, pass it through to the CaptureTargetRequest constructor, and fix the doc comment so it says the fallback path leaves the kind empty.

The real work is in other places. CaptureTargetIdCodec has to encode and decode the kind, and CaptureTargetRequest's third member has to be renamed and retyped. Every caller that builds or reads target ids probably needs a look as well. The invalid-id path keeps returning "Invalid capture target id." and the name/type fallback stays as it is.

Tests should cover a few things. A valid targetId should round-trip into a request with the right name, view and kind. A malformed id should fail with that exact error. When there is no targetId, the request should still succeed with an empty kind.